On the Hero's Journey main screen, a freshly cloned player head or box that is hidden right away, because its stage cannot be seen yet, stays with no parent in the scene root. It should be kept in the screen's pool so the clone is not orphaned and can be found for reuse and cleanup.

When the screen needs a new item, it instantiates a clone of mDemo with no parent. The comment there says that FillPlayerHead and FillBox attach it to mTable. Both fill methods have an early path for when CheckIsCanSee(index + 1) is false: they deactivate the object and return before any parenting happens. A brand-new clone that takes this path stays parentless at the scene root. It probably leaks there and escapes whatever the screen does with mTable and mPool children on refresh or teardown.

The fix is to parent such an object to mPool in that hidden branch, but only when its parent is null. An object that already sits in mTable or mPool keeps its current placement, so recycled items behave as before. Reparenting every hidden item into the pool would change existing behaviour, so I avoid that. I also update the comment at the instantiate site to say that hidden clones go to the pool. A test should show that a new clone for an unseen index ends up under mPool and inactive, while an already-parented item keeps its parent.